When a paragraph's content is replaced from XML, the new paragraph in the document loses its w14:paraId. The id gets written to the discarded element instead. Callers that look paragraphs up by id afterwards can no longer find the one they just changed. The replaced paragraph should keep its original id.

In the XML-replacement routine, the parsed `elem` replaces `paragraph` under its parent through `ReplaceChild`. Only after that is `paragraph.ParagraphId.Value = sParId` assigned. By then `paragraph` is the element that was just swapped out, so the id lands on a detached node. The live `elem` keeps whatever id the supplied XML had, or none at all. The comment says nothing from the old element is merged in, but the intent is that the id carries over. I'll set the w14 `paraId` attribute directly on `elem`, using the 2010 wordml namespace. A typed `ParagraphId` property might not exist on a freshly parsed generic element, while an explicit attribute works either way. I'll also update the comment to say the id is the one thing kept.

Separately, the HTML path builds `New MyBookmark` with no arguments. It probably needs the environment now, so I'll pass `environment` and `Nothing`.

A test should replace a paragraph by XML, save and reopen, and check two things. The paragraph is still found by its old id, and ids across the body stay distinct.